In the certificate extended-key-usage checks, the local variable that holds the result of testing the required usages is named requiredExtendedUsages in both methods. The name sounds like a collection, not a yes/no answer, and it hides the fact that one method asks "all present" and the other asks "any present". Rename these locals so each says what it means. Behaviour stays the same.

Both methods build a HashSet of the OID values from extension.EnhancedKeyUsages. Each then reduces requiredExtendedKeyUsages to a single boolean, using All in the first method and Any in the second. Each returns true if the set contains ExtendedKeyUsages.AnyKeyUsage.Value, or else the result of that boolean. Both locals are called requiredExtendedUsages, so the return line reads as though it ORs in a list. A reader also cannot tell the two methods' semantics apart without finding the All/Any call. I'll rename them to hasAllRequiredUsages and hasAnyRequiredUsage. That matches the comments just above them, which already explain the empty-list cases: All over nothing is true, and Any over nothing is false unless any-key-usage is present. I keep this a pure rename. Inlining the LINQ call into the return expression would remove the name entirely, but it would also separate those comments from the value they describe.

No logic changes. The short-circuit order, the HashSet lookup and the empty-list behaviour stay as they are. Other naming cleanups in the project are independent of this one. Existing tests should still pass without edits. If there are none, it is worth pinning down the empty-required-list results for both methods and the any-key-usage override, since those are the cases the comments call out.